When a certificate projection fails, the CA certificate list window lets the exception escape from an async void event handler. The failure can happen after generating a CA certificate or when asking for its associated certificates, and the escaped exception can crash the app or go unnoticed. The user should instead see an error message over that window, and the app should keep running.

Right now the CA-certificate generation handler awaits GetProjection on the new certificate, puts the result at the front of projectedCertificates and stores the new certificate in generatedCACertificate. OnShowAssociatedCertificatesRequested awaits GetProjection on selectedCACertificate and builds a CertificateListPresenter from the result. Both are async void handlers. If GetProjection throws, perhaps from file access or parsing, nothing catches it in this class and it goes to the synchronization context, which in WinForms probably means an unhandled-exception crash. I'll wrap each await plus the code that depends on it in a try/catch and show the error with exc.BasicDisplayToUser(caCertificateListViewAsWindow), the same helper used in the neighbouring presenters.

Because the list insert and the generatedCACertificate assignment sit inside the try, a failed projection leaves neither the list nor the stored certificate half-updated. I catch Exception broadly because the handlers are async void and nothing upstream can handle what escapes. A test should make GetProjection throw and check that projectedCertificates is unchanged, generatedCACertificate is not set to the new certificate, and the error display is called with the list window.